The mutual fund web view page needs a way to be constructed with one more optional piece of information than its current constructors accept. The existing overloads should keep working for callers that pass every argument, without overload ambiguity once the new option is available.

Today the page has an eight-parameter constructor that chains to a nine-parameter one, passing null as the `WebViewPageCallback`. Both declare `mfViewmode` and `fund` as optional, and the nine-parameter one also makes `_callBack` optional. I am adding a wider overload with one more trailing parameter. If that overload also uses defaults, a short call like one with six arguments could fit several constructors, each needing defaults filled in, and C# would probably report it as ambiguous. So I make the parameters of the two older constructors required and leave the defaults only on the widest one. The eight-parameter constructor then chains to the new overload, passing null for the callback and for the new value.

The nine-parameter constructor keeps calling `IntializeView` with the same arguments. Callers that relied on the old defaults still need a look; they will probably resolve to the new overload. A test should check that each overload builds the view with the expected mode, fund and callback, and that the new value defaults to null.